Several views gate optional tabs and fields on a check that the related object is the *same* base object as the shared `BaseObjectHolder.Value`. This file's staff and player-staff views do this for the tab with header string 63517. The intent is the reverse: show these only when the related object differs from that shared value. Wording and behaviour should say "differs" everywhere, so that sections appear for the right records.

In this file, two views add the tab with header 63517 and the `ReferencedListTypeHandle` content, tagged with the BaseObject rather than the Id. Both add it only when `AreSameBaseObject(OpacityHolder.Invoke(...), BaseObjectHolder.Value)` is true, for `playerStaff` in one view and `staff` in the other. `BaseObjectHolder.Value` is probably a shared "nothing here" value. If so, what the tab needs is that the OpacityHolder object differs from it, which is the opposite of what the call name and its comment state. I could keep the same-object comparer and negate each call site. But the same pattern appears in many places, such as stadium sub-tabs, the cost box, wage contributions, the manage button and staff state helpers. A single comparer that expresses "different" reads better than a scatter of `!` and `== false`.

So I switch every such call to the "different base objects" comparer and reword the comment here, which reads "matches … under AreSameBaseObject", to say "differs". The project-wide change has to cover the other files too. Their comments and helper names still need a look, since some still say "same" and `IsStaffNotInActiveState` already wraps the call in a negation. Tests should pin down both cases: the tab is added when the OpacityHolder result differs from `BaseObjectHolder.Value`, and it is omitted when the two are equal.